The write-off register view no longer resolves the shared `Base` and `ViewNames` helpers cleanly. It calls them unqualified, and these names probably now clash or cannot be found in this scope. The view should bind unambiguously to the infrastructure constants again. Its behaviour must stay the same: the date-range filter limits are still applied, and the suit information form opens with the same view id and return tag. The other JuristModule views that hit the same issue need the same fix.

Right now the view calls `Base.ControlDateTimeLimitSet` on the start and end date filter pickers during setup. When a suit row is activated, it looks up the suit form with `ViewNames.ViewId("SuitView|Информация о исковом документе")` and tags it with `ViewNames.ViewId("WriteoffDocumentView|Реестры на списание")` so the caller tab can be found later. All of these rely on the compiler finding `Base` and `ViewNames` through whatever usings are in scope. Those types sit under `Solvotia.Prometheus.Infrastructure.Interface.Constants`. The bare names are probably ambiguous or unreachable from `Solvotia.Prometheus.JuristModule.Views.WriteoffDocumentView`, since module-level namespaces may declare their own `Base` or `ViewNames`.

I could add a plain using for the whole constants namespace. That would likely bring back the same ambiguity as soon as a same-named type is visible. Instead I'll declare an alias `Constants` inside the namespace block, where it takes precedence over outer usings, and qualify the calls as `Constants.Base` and `Constants.ViewNames`. That makes the binding explicit and local. The suit registry presenter and the request-taking-evidence presenter get the same alias. Any other unqualified uses of these helpers in this file still need a look. To verify, the project should build, both date pickers should still get their limits, and opening a suit from the register should still show the suit form and carry the same tag back.